When no device is configured, the terminal list shows a greyed placeholder entry. Clicking it today counts as picking a device named after the placeholder text and closes the dialog as a choice. Clicking the placeholder should do nothing, so no bogus device name reaches the caller.

Right now lbTerminalList_Click only checks that SelectedItem is not null. It then copies SelectedItem.ToString() into tmpName and passes the choice on to the caller. When no device is set, the only item in the list is the placeholder, whose text is Resources.TerminalNothing_Text. So a click on it becomes a "selection" of a device with that name. I'll add a second condition that skips the selection path when the item's text equals TerminalNothing_Text. That keeps the fix at the point where a choice is made. The alternative would be making the placeholder unselectable in the ListBox, but that means owner-draw work, and a selection set in code could still get through.

One edge case: a real device that happens to have the same name as the placeholder text would also be ignored. That is probably acceptable. A test should empty the Settings, open TerminalList, select index 0, and raise the click. It should then check that the result is not OK and that the select list does not contain the placeholder text.